The example program takes an optional level, bus number and paint colour on the command line, but it does not check them. A non-numeric bus crashes with an exception, and out-of-range values, unknown levels or colours, and extra arguments are accepted without comment. Bad input should instead print a clear usage message to stderr and exit with status 2.

Right now Main calls int.Parse on args[1] straight away, so something like "x" throws instead of producing a helpful error. Any integer gets through, including buses other than 0, 1 or 2. An unknown paint just leaves every colour flag false. The level name goes on to the engine unchecked, and I am not sure how the engine handles a name it doesn't know. Extra arguments are silently ignored. I want one check at the top, before Engine.levels and Engine.build are set, that rejects all of these and exits with code 2 after writing a usage line to Console.Error.

I'll keep bus as a string and match it against "0", "1" and "2". That avoids a try/catch or TryParse and also rules out forms like "+1" or "00". The int.Parse then moves down to where startCounter is assigned, and by that point the value has already been checked. For the level, I'll require an index of 2 or more in Scenes.levels. The first two entries are probably menu or loader scenes rather than playable levels, so I still need to confirm that order. The default Level1 needs to sit at index 2 or higher, otherwise running with no arguments would fail. Tests should cover three things: each kind of bad input, including a fourth argument, exits 2 with the usage text; the no-argument default still runs; and valid combinations still set the paint flags and startCounter.